Opening a leave record whose foreign key points at a row that no longer exists currently fails. Reading the employee, leave type, leave schedule, actual relief staff or confirming-employee navigation property throws instead of giving back nothing. One stale or deleted reference can break serialization or display of the whole record. When no matching row is found, each of these properties should simply come back empty, so callers can treat a dangling reference the same way as an unset one. Related models that load lookups the same way should behave consistently.

Each of these lazy navigation getters builds a lookup string from its key, such as "LWHEREEmployee.EntryID=" plus EmployeeFK, and passes it to the matching DTO loader (Employee_X, LeaveType_X, LeaveSchedule_X). It takes element [0] of the result and caches it in a backing field through ??. The form of that lookup string is unclear to me, but I don't need to touch it. The fault is the indexing. When the loader returns an empty result because nothing matches, [0] throws, and the exception escapes a property getter. That is the worst place for it, since serializers and views read these properties without expecting failures.

I'll switch each lookup to FirstOrDefault, which gives null on an empty result and the same first row otherwise. This needs a using for System.Linq at the top. That works as long as the loader results are enumerable, which they must be, given they are indexed today. I considered wrapping each call in a try/catch, or checking Count before indexing. FirstOrDefault is the shortest form that keeps the ?? caching expression intact, and it matches what I'm doing in the sibling models (timesheets, skills, inspections, meeting to-dos) that use the same [0] pattern.

One side effect is that a null result isn't cached, because ?? treats null as "not loaded". A dangling key therefore re-queries on every access. That is acceptable for now but worth knowing. Any callers that dereference these properties without a null check will now hit a null reference instead of an index error, and they probably still need a look. A test should check three cases: a key with no matching row returns null without throwing; a valid key returns the expected entity; and a second read returns the same cached instance.